The main components from the service configuration file have to be built and stored at start-up, using the matching configuration file for soft recovery mode and country. Today nothing in the container supplies the piece that builds them. This should work the same way in the live, design-time and simulation setups.

Each of the three setup methods, AddInfrastructureConfiguration, AddInfrastructureConfigurationForDesignTime and AddInfrastructureConfigurationForSimulation, registers ConfigurationService as a single instance of IConfigurationService, so every consumer sees the list that one Set call stores. Nothing registers a type that turns the service configuration file into main components. The start-up helper needs that step before it calls Set, and so does anything else that wants to resolve it. ConfigurationFactory depends on IGarritecSupportServiceConfigurationReader and SoftRecoverySettings, and both should come from the container.

I register ConfigurationFactory as itself with the default lifetime in all three methods. It holds no state of its own, so one instance per resolve is fine, and the methods keep identical registrations, as they already do for the shared service. A test should pin down that the factory resolves in each setup. It should also check that the single IConfigurationService instance returns what Set stored. Whether the reader and SoftRecoverySettings are registered in every setup still needs a check.